The shared math helper class is still called LEOMath, and that name no longer fits. Every caller across the codebase should reference it as BRAREVELMath. The rename must leave behaviour untouched, including Pose equality's tolerances and every filter, solver and calibration computation.

Pose.Equals casts the object to Pose. It compares position with a 1e-6 tolerance and rotation with a 1e-4 tolerance, both through LEOMath.IsRoughlyEqual. Its comment names that helper too. Other code calls the same static helpers for many things: SNR averaging and RMS, magnetic calibration through PointwiseMatrixMultiply and MatrixInvertOrException, ClampVector in the friction filter, cone checks, and Euler conversion. The need is a plain rename of the class to BRAREVELMath.

I'll update every call site and comment and keep arguments and tolerances exactly as they are, so Equals still uses 1e-06f and 0.0001f. I'm choosing a straight rename over keeping a LEOMath alias, because an alias would leave two names for one thing. The class declaration itself and any remaining references, such as fully qualified CalnoNor.Utilities.LEOMath uses, still need a search. A build that compiles is the main check. An existing Pose equality test should still pass unchanged, with poses just inside and just outside each tolerance.